The town tests don't run against the town's real trigger table. Every entry into the town passes a trigger table through the test helpers. The story-trigger and shop-music tests also build their own trigger entries by hand and register them over the shipped file. The shipped table now holds the hero, NPC and path points plus a story trigger and the shop's music area. The tests should enter the town with exactly the table the game ships, so they cover the real data rather than a hand-made copy that can drift from it.

Right now `TownTriggers` reads `Assets/Town/town_trigger.txt` from `Resources.RootPath` and decodes it with `SydanoJson`. The resulting hashtable is passed through every `EnterTown` overload into `SignInForTown`. Inside the sign-in callback, `SignInForTown` re-encodes it and registers it with `WorldKit.Table(TriggerPath, …)`, on top of whatever the town would load anyway. Most callers pass the unmodified file, so this round trip does nothing for them. Two tests add to it. The story test adds a `TRST` entry: a ForceStory box at (3, 0, 3) that is disabled after it fires. The music test adds a `TRIE` interactive element: a persist-mode `TriggerMySelf` condition with a `PlayMusic` `bgm_shop` action.

The story trigger and the shop's music area now live in the shipped trigger table. The host's description of what the town loads names them alongside the hero, NPC and path points. So the hand-built entries duplicate data the game already carries, and they can silently diverge from it. A test could keep passing on its own JSON while the shipped entry is broken or shaped differently. The tests should see what a player sees.

I could keep the `triggers` parameter and just stop adding entries. But once no caller passes anything but the shipped file, the parameter is only a way to drift again. I'll remove it everywhere. The private `EnterTown(triggers, tutorial, steps)` goes, and the full `EnterTown(tutorial, load, screen, steps, tables, progress)` and `SignInForTown` lose it. The `WorldKit.Table` registration goes too, along with `TownTriggers`, `TriggerPath` and the `System.IO` import. That leaves the town to load its trigger table itself. If a test ever needs an extra trigger, the existing `tables` callback can still register one.

Some edge cases need checking. The story test relied on its injected entry's position, box size, `disabledAfterTriggered` and ForceStory type. Its assertions that the story plays once for the local player, and not for another player, must still hold against the shipped story trigger. I need to look at where that trigger sits and whether the test walks the player into it by a fixed position or by the trigger's own. The music test finds the area with `FindObjectOfType<InteractiveElementTrigger>`. That is only unambiguous if the shipped table has exactly one interactive element, which needs a look. The test also asserts `bgm_town` on arrival, so the town's default music has to stay in place before the player steps into the area.

Callers outside this class change too. `TutorialTests` calls the internal `EnterTown` with `TownTests.TownTriggers()` and has to drop that argument. `InTown` and the inventory and login-reward tests drop it as well. I'll update the doc comments so they say the trigger table is among the assets the town loads, rather than describing a parameter that no longer exists.

The tests themselves pin down the behaviour. The story test should show the shipped story trigger playing its story once for the local player and not for others. The music test should show the shipped shop area switching to `bgm_shop` while the player stands in it and giving `bgm_town` back when they leave. Everything else, such as the inventory opening after a mission, the HUD priority for tutorials and the login reward, should behave exactly as before, since those tests only ever used the unmodified table.